This window's code-behind has small clutter that makes it harder to read and review. Constant status messages are run through String.Format for no reason, a read buffer is allocated and then overwritten at once, a cast converts a value that is already a double, and the VCC entry handler keeps the typed voltage in a variable named `i`. I want this cleaned up so the handlers read plainly, with no change to what the user sees or to what is written to the module.

Both places that check IsConnected currently pass the fixed text "Please Connect to the device" through String.Format. It has no placeholders, so the call only adds noise. In the loop over banks from 128 to below 255 in steps of 32, i2c_data gets a fresh 32-byte array that is replaced on the next line by the result of msaManager.I2CRead. That allocation is wasted work. The slider handler casts vcc_param.Value to double even though Slider.Value is already a double. In the key handler for ampVal1, the parsed voltage is called `i`, which looks like a loop index and hides that it is checked against the limits 3.06 and 3.566.

I am only tidying, not reworking. I will drop the String.Format wrapper and keep the literal as it is, and assign the read result directly. I will remove the redundant cast, but keep the (float) conversion before Set_Module_VCC, since that conversion is real. I will rename `i` to `voltage` everywhere it is used: the range check, the sld_1.Value assignment and the VCC call. The MessageBox text stays exactly the same, even though it says "between 3 and 3.6 V" while the check uses 3.06 and 3.566. Changing that text would be a behaviour change and belongs in a separate decision.

Other handlers are being cleaned the same way, removing double initialisations and needless Byte casts. Nothing here changes behaviour, so there is no new test to write. A quick manual check should confirm three things: the disconnected message still appears, the bank dump still fills, and entering a voltage still moves the slider and sets VCC.